The phone-test helper that turns a piece of screen text into an element number picks the first number on the matching line. When a line holds several numbered elements, for example a feed row or a toolbar, taps reach the wrong element. Tests need to tap the element that actually carries the text.

Right now N finds the first screen line that starts with "[" and contains the text, then returns the first bracketed number on that line, matched by \[(\d+(\.\d+)?)\]. That is fine when a line holds a single element. The new member and reservations tests tap things like "Navigation.add.png", "Navigation.qr0.png" or "perfil", and those probably share a line with other numbered items. In that case the first number belongs to some earlier sibling, not to the text we asked for.

I'll keep the line search as it is. I'll cut the line at the first occurrence of the text and take the last bracketed number before that point, because an element's number comes right before its text. The pattern still allows dotted numbers such as 1.0. If no number comes before the text, Last() throws. That is acceptable in a test helper, just as First() already throws when no line matches. Tests should show that tapping a bar icon opens its own page, for example the add icon opening PostPage and the QR icon opening the popup.